In the hourly forecast list, scrolling shows hour cards with the wrong data. A recycled row keeps showing or using the hour it was first created for instead of the hour at its new position. Each row must always reflect the hour it is displayed for.

In GetView, a new view gets an LCard_Hour_SingleLine holder built with the _index of the View_Card_Hour at that position, and the holder is stored in view.Tag. When a view is reused, the code only pulls the holder back out of Tag. The holder's _index, and probably its _data, stay set to the position that first inflated the view. So anything that reads them afterwards, such as a click handler or the holder's own binding, works on a stale hour once rows start being recycled.

I'd rather not inflate a new holder every time, because that throws away recycling. In the reuse branch I will set card._index from _cards[position] and refresh card._data from ViewModel.Http().Response.Hourly.Data[card._index]. I still need to check that the constructor fills _data the same way, so both branches agree. A test should scroll far enough to force reuse and confirm that a tapped row reports the hour it displays.